When a newly entered storage location's access has not yet been probed, the check in this dialog should fetch the current user's connection info before judging success. The access-type and auth-state enums have been renamed across the project, so this dialog's comparisons need to follow.

Right now the resolve check treats StorageAccessType.Unknown as "not yet probed". If the location is in that state, it awaits GetConnectionInfoForCurrentUser. It then reports success only when the access type is neither Unknown nor Inaccessible. Elsewhere the "not yet tested" state is being named StorageAccessType.Untested. A sibling place that fills read/write status for OneDrive/SharePoint moves from NoAccess/Error to Untested/Inaccessible. AuthState values become NotAuthenticated and NeedsInteraction. This dialog has to use the same names, or it won't compile and may not probe a fresh location.

I'm keeping the logic the same and only swapping Unknown for Untested in both the probe guard and the success test. Inaccessible stays as the failure value. I should still confirm what GetConnectionInfoForCurrentUser leaves behind when the probe fails, since a location left Untested would drop to the failure branch. A test should pin down three cases. A fresh location gets probed exactly once. A location left Untested or Inaccessible after the probe shows no success text. A reachable one shows "Successfully checked" or "Successfully resolved to" depending on whether the url matches canonicalUrl.